The main window has several small reliability problems. If the language combo box holds only one entry, choosing the German culture can fail. Registry keys opened for the autostart option are never closed. Rebuilding the directory tree can add the same folder node twice. Each new directory copy starts another animation timer without getting rid of the previous one. The busy animation seems to skip a frame when it wraps around. When the user cancels the save or start dialog in the copy and restore actions, or an error occurs, the app's activated state is not restored. These should all be fixed.

At startup, when the culture is "de-DE", the form sets `cmbLanguage.SelectedIndex` to 1 with no check. If the combo box has fewer than two items, that assignment throws before the event handler is even attached. I will guard it with `cmbLanguage.Items.Count > 1` so a short list just leaves the default selection in place. I prefer this to rebuilding the item list, because the cause is only the unchecked index.

The autostart code opens `runKey` to read whether the app is in the Run key, and the handler that changes the setting opens it again. Neither path closes it, so a registry handle leaks every time. I will call `runKey.Close()` once the read and the write are done. I still need to check whether any early return or exception in those blocks can skip the close. If one can, a using block or try/finally would be more robust. Placing the close right after the existing logic is the smallest correct step.

In the tree-building loop, parent directories are walked upward. For each one a `TreeNode` is created, its `Name` is set from `j.BackupDirectory`, the first letter and the text, and it is added under `Nodes[couchString]`. When two backed-up folders share an ancestor, that ancestor is added again. I will add the node only when `Nodes[couchString].Nodes[node.Name]` is null. `couchString` is still set to `node.Name` either way, so the next lookup by key reaches the node that already exists. A test should build the tree from two sibling folders and check that their common parent appears once with both children.

`Watcher_OnDirectoryCopyStarted` replaces `timAni` with a new `System.Threading.Timer` every time. The previous timer is never disposed and keeps firing `timAni_Tick`, so several timers end up driving the same picture box. I will dispose the old timer, if there is one, before creating the new one. The code that stops the timer when a copy finishes also needs a look, to confirm it does not leave a disposed reference that gets used later.

In `timAni_Tick`, case 7 shows `cd2_busy0_png` and resets `currentIco` to 0. Case 6 shows busy7, so each case seems to show the next frame. The counter is probably advanced after the switch, so resetting to 0 lands on case 1 and skips busy1. Resetting to -1 lets the next tick reach case 0. I need to check where the increment happens to confirm this. A test should step through more than eight ticks and check that all frames appear in order.

The two handlers that save or start a copy use a save dialog. On the success path they go on to `JunkCopy.Copy` or `csource.Start(dcp)`. On the cancel branch and in the catch block, nothing resets `Properties.Settings.Default.Activated`. That value is probably cleared somewhere before the operation, which I still need to check. So a cancel or an exception leaves it in the wrong state. In both handlers I will set it to true and save the settings on the cancel branch and in the catch block before the error message is shown. Tests should cancel each dialog and force an exception, then check that the setting reads true afterward.